The typed accessors on the PDF dictionary wrapper have names like JoinSymbol, ProcessStub, ListConnection, AllocateMenuItem and UpdateTreeNode, which say nothing about what they return. Callers are hard to read and review. Give these accessors names that state the value type they read.

Every property getter in this annotation class reads a dictionary entry through one of these oddly named helpers, each taking a key and a fallback default. JoinSymbol reads /XN, /IN and /U3DPath as strings with a null default. ProcessStub reads /CO as a number defaulting to 0.0. ListConnection reads /NR as a bool defaulting to false. Elsewhere AllocateMenuItem returns ints and UpdateTreeNode returns byte arrays. The names are unclear, so a reader has to look up each one to know what comes back. I rename them to GetKeyValueAsString, GetKeyValueAsNumber, GetKeyValueAsBool, GetKeyValueAsInteger and GetKeyValueAsBytes, and keep the argument order and defaults exactly as they are.

This is purely a naming change. Every call site has to move together: the node, graphics state, number format and security code all use the same helpers, and other callers probably exist too. The compiler will catch any that are missed. Existing tests of the defaults, such as /O reading 1, /OPM reading 0 and /D reading -1 when absent, should keep passing unchanged. That confirms the behavior is the same.